When fetching email signatures or data source contents from the signature service fails in the background worker, the failure escapes the worker thread. It is not logged, the "fetching in progress" state is never cleared, and connected clients are never notified. For data sources, the stored status also doesn't say that the latest attempt failed or why. Email signature update notifications also lose the caller's operation context, which the data source path already passes along. Failed fetches should be logged, recorded where relevant, and still end with the usual cleanup and notification.

Right now FetchEmailSignatures and FetchDataSourceContents each start a worker thread. Each thread sets a fetching flag (_unifiedSignatureServiceFetchingEmailSignatures or _unifiedSignatureServiceFetchingDataSourceContents), then calls the signature service connection for the site. It stores the result in MultiSiteStore and finally clears the flag and calls NotifyAll. Nothing inside either thread body handles errors. Any exception skips the flag reset and the notification. That covers a service call failing, a missing file while hashing or opening a signature image, PutImage failing, or a cast on a rule's banner failing. An unhandled exception on a plain worker thread can also take down the process. The flag stays true, so callers that check it probably treat a fetch as running forever.

A second issue sits in the email signature path. NotifyAll is called without an operation context. On the new thread, OperationContext.Current is not the caller's context. The data source path already passes a ctx into NotifyAll, so I want the email path to match. I'll read OperationContext.Current before starting the thread and hand the captured value to NotifyAll.

I'm choosing try/catch around the work, with the flag reset and NotifyAll placed after the catch, rather than try/finally. A finally block alone would still let the exception escape the thread. I want the failure logged through Logger.Instance.WriteException with EventSeverity.Error, and then normal completion. Clients get notified either way and can re-read whatever state the store holds. For the signature fetch, I'm filtering the catch with `when (!Debugger.IsAttached)` so a developer with a debugger attached still breaks at the throw site. For the data source fetch I'm catching unconditionally, because the catch also writes status into the stored cache.

In the data source catch, the goal is that the cached entry reflects the failure. LastResult becomes "Error fetching data source contents from configured provider: " followed by the exception message, and LastSyncAttempt is set to now. The previous DataSource dictionary and LastSuccessfulSync stay as they were, so a transient failure doesn't wipe good data. The existing fallback that creates an empty DataSourceCache when the entry is null stays inside the try. It only runs when the fetch itself does not throw.

There are some edge cases to keep in mind. In the signature loop, an exception part-way through leaves earlier signatures with hashes, uploaded images and refreshed rules, while later ones are untouched. I'm accepting that partial state rather than trying to roll it back. Signatures[siteId] may also be replaced before the image loop fails, so the stored list can hold signatures whose XtraBannerSignatureFileHashes were never filled in. Whatever reads those hashes probably needs to tolerate that. The outer try around Start() stays as it is, since it only covers thread creation.

A test should use a fake signature service connection that throws from GetXtraBannerSignatures and from GetDataSourceContents. It should assert three things: the corresponding fetching flag returns to false, NotifyAll is still invoked with the right notification type, site id and captured context, and an error is logged. For the data source case, it should also check that LastResult carries the prefixed message and that LastSyncAttempt advances, while the existing DataSource contents are preserved.